Loading a skin, and listing the skins folder, fail because the program looks for skins in a folder built from the assembly's URI-style code base rather than a real directory. Skins kept next to the library should load and be listed correctly.

Both the skin loader, which sets AppPath and SkinPath before opening the skin XML with a FileStream, and the routine that collects skin names under SkinsFolder start from Path.GetDirectoryName applied to GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with a "file:" scheme and forward slashes, not a file system path. So the directory produced is probably not something FileStream or the directory listing can open, and loading fails or the list comes back empty. I switch both spots to Assembly.Location, which is the plain on-disk path of the loaded library. I could instead parse the URI and take its local path, but Location already gives the path directly and avoids escaping problems.

One thing to keep in mind is that Location points at wherever the assembly was actually loaded from, which may not be the install folder if a host copies it elsewhere. Skins should be found relative to that location. The listing routine already appends a trailing backslash when one is missing, and that should still hold. A test should write a skin XML into a folder beside typeof(ViewArea).Assembly.Location, then build a UniversalSkinContainer from it and check that the skin loads and that its entries resolve.